Deserializing a request or response body from JSON or XML currently takes a wrapping call through Utils, such as Utils.FromJson<T>(body), which makes call sites noisy. Callers want to write body.FromJson<T>() and body.FromXml<T>() directly on the string, with the same results as today.

Utils is a plain class that holds only static helpers. FromJson<T> and FromXml<T> cast the result of their non-generic overloads, and those overloads take the body string plus a Type. FromJson throws ArgumentNullException when dtoType is null, and FromXml turns a null body into String.Empty. The simplest way to let callers chain off a string is to make these four methods extension methods on string. C# only allows extension methods in a non-generic static class, so Utils itself has to become static. That should be harmless because the class only has static members and a static constructor for the shared JsonSettings. Still, I need to check that nothing instantiates or inherits from Utils. Writing a separate extensions class that forwards to Utils would work too, but it would duplicate four signatures for no gain.

Existing calls like Utils.FromJson<T>(body) keep compiling, so no call site has to change. Callers only need the SolraDex.AlyCE.Services.Common namespace in scope to use the new syntax. A null receiver still reaches the method, because extension calls do not null-check, so FromXml keeps treating null as empty. Tests should pin both call styles, including FromXml called on a null string, and should confirm that a null dtoType still throws ArgumentNullException.